The OWP data handler and the OWP feature converter are full of casts that go through object for no reason, such as casting Model to OwpViewModelData via object, or re-casting a value that already has that type. The converter also carries a comment saying an object cast is needed to keep each feature string as one cell, which is misleading. This noise makes the code harder to read and suggests type problems that do not exist. Please clean these casts up without changing any behaviour.

The handler reaches its data through Data, TempData and the clone made while loading. Each one casts Model, TempModel or Model.Clone() to OwpViewModelData by way of object. This double cast is a habit for getting around a generic type parameter. FeatureDataHandlerBase is not generic in this class's declaration, so Model is probably typed as a base model type that OwpViewModelData derives from, and a direct cast should compile. In the update path, concreteModel is passed to UpdatePassword, IsEnabled and UpdateTempData through the same object cast. Yet the code already reads FeatureEnabled, EnabledIsRead and Features from it directly, so it is probably already an OwpViewModelData and needs no cast at all. I'll rely on the compiler to confirm both points.

I'm keeping the single direct casts and not adding a typed helper property or a pattern match. Cast failures should behave the same as before: a wrong runtime type still throws InvalidCastException. Only the spelling gets shorter. I don't want to change what happens when a model of the wrong type turns up.

The converter's Rows.Add((object)possibleFeatures) comes with a comment claiming the cast keeps the string from being taken as the whole params array. A string cannot convert to object[], so the call probably already uses the expanded params form and wraps the string as one cell. I'll drop both the cast and the comment. Tests should show that loading still works on a clone, that the update path still calls UpdatePassword only for OwpScriptV1 with the feature enabled, and that the converter still adds one single-cell row per feature name.